The database build service can rebuild the database for an already signed-in user, but it has no entry point for a fresh sign-in. Today nothing in that service checks the app version, confirms the username and password (or tokens), and then starts the device registration and database build in one step. The caller also gets no credentials back, so it cannot store the tokens the server may have refreshed. A single login step is wanted that refuses cleanly on a version or credential failure and reports the failure through the existing build events. It should hand back the credentials to keep, so a token sign-in does not leave stale tokens behind.

Rebuild already runs CheckVersionInfo and then works with the credentials it is given, and RegisterDevice goes on to build, download and install the database. What is missing is a first-time path. It has to check the credentials with _databaseBuildWsService.LoginAsync before anything is registered, and it has to return what the caller should persist. A plain bool or Task would not carry back any tokens, and a token sign-in may come back with fresher ones. So I will return an IDatabaseBuildLoginResult holding the password hash and both tokens, and return null when the version check or the credential check refuses. The outcome of the build itself keeps arriving through DatabaseBuildStatusUpdate and DatabaseBuildComplete, as it does for Rebuild.

When LoginAsync fails, I raise DatabaseBuildComplete with Success false and the same "username/password combination doesn't match" wording that SwitchAppUser shows, so listeners waiting on the build event do not hang. For tokens, I call _commonWsService.CheckAuthorisation with a CommonCredentials carrying the username, hash, both tokens, scheme and device id. I only do this when a refresh or access token was supplied. A returned token replaces the supplied one only when it is non-empty, so the given tokens stay in use if the server returns none. If that call throws, I log it through _logService at Important level against HostUrl and carry on with the original tokens. A refresh failure there should not block a sign-in that LoginAsync already accepted. RegisterDevice then receives the possibly refreshed tokens, not the ones passed in.

Tests should cover several cases. A failed version check returns null and never calls LoginAsync. A failed LoginAsync returns null and raises DatabaseBuildComplete with Success false. A password-only login never calls CheckAuthorisation. Refreshed tokens are both passed to RegisterDevice and returned. Empty or thrown CheckAuthorisation results leave the original tokens in place. The login view model probably still needs to be pointed at this method and to store the returned credentials.